The "show properties" tree table uses bare column numbers 0, 1 and 2 for the name, show-value and show-name columns. These numbers are spread across the node classes, the checkbox editor and the checkbox renderer. Comments explain what each number means, including that column 1 is ShowValue and column 2 is ShowName, the reverse of the field order. This makes the code hard to read and easy to break if a column is added or reordered. Each column position should be named once and referred to by that name everywhere, with no change in behaviour.

Today the node classes switch on literal column indexes. Column 0 returns icon-label cell data with the display name. Columns 1 and 2 return checkbox cell data: hidden and unchecked for non-attribute nodes, and backed by ShowValue and ShowName for attribute nodes. IsCellEditable returns true only for 1 and 2. SetValue casts the incoming value to MyCheckBoxTreeTableViewCellData for 1 and 2. The checkbox editor refuses to edit column 2 while column 1 is unchecked. The renderer draws column 2 with the disabled bitmaps when column 1 is unchecked. Every one of these sites hard-codes column numbers from the same set of three. The comments have to say that column 1 is ShowValue and not ShowName, which shows how easily the mapping gets misread.

I plan to declare three integer constants on ShowPropertiesTreeModel: COLIDX_NAME, COLIDX_SHOWVALUE and COLIDX_SHOWNAME, holding 0, 1 and 2. The model owns the column layout, so that is the natural home. They have to be const and not static readonly, because C# case labels need compile-time constants and most uses are in switch statements. An enum would also work, but it would force a cast at every call, since GetValue, SetValue and CellValues all take plain ints. Named ints keep the call sites clean.

The values must match the current literals exactly, or the checkbox logic silently shifts columns. The dependency between column 2 and column 1 must keep pointing the right way in both the editor and the renderer. That code still casts CellValues[COLIDX_SHOWVALUE] to checkbox data and would still throw if that column ever held something else. I keep that behaviour as it is and only rename the index. The switch default branches stay unchanged, returning string.Empty, false, base.GetValue, or falling through in SetValue. The existing comments can stay, since they still describe the layout. Other code in the project may also index these columns by number, such as where the model sets up its column headers, and still needs a look.

There is no behaviour change to test directly. Still, a test could build an attribute node and set ShowValue and ShowName to different values. It should then check that GetValue(COLIDX_SHOWVALUE) reflects ShowValue and GetValue(COLIDX_SHOWNAME) reflects ShowName. Only those two columns should report as editable, and SetValue on each should update the matching property. Further tests could check that the editor returns null for the show-name column while show-value is unchecked, and that the renderer picks the disabled images in that case.